The title-screen mail tests check which notice image is showing by reading the URL on the notice panel's image view. That ties the tests to how the panel loads pictures rather than to what players see: the notice panel opens, comes to the front, and closes after the right number of clicks. The tests should check only that flow.

Right now the `Picture()` helper finds `Panel_Notice/view`, gets its `HttpImageView` and returns the `url`. Two tests use it. One expects `Url("n2")` after the notice opens. The other expects `Url("n1")` after clicking `inBtn` and then `Url("n2")` after one click on the collider. These assertions depend on the view's child path, on the component type and on when the URL gets assigned. None of that is the behaviour these tests exist for. I could keep the helper and make it more forgiving, but that still leaves the tests tied to image loading. So I'll drop the helper and every assertion that uses it.

In the click-through test, the first image assertion is the only check that the panel opened before the first collider click. I'll replace it with `TestEnv.IsOpen("Panel_Notice")` so that step still proves something. What the tests should still pin down: the panel is open and `PANEL_NOTICEUI` is the front ID after the sign-in path, the panel stays open after the first collider click, and it closes after the second. `Url()` is probably still used to build the notice fixtures, so it stays.